In the export code, each business-unit branch builds a local list of the customers of type 86 or 87 assigned to the current person, and then counts them by level. That list is named `list2498`. The name is opaque and tells a reader nothing about what the list holds. The same name is repeated in three branches. I want the local renamed so it says what it contains, for readability and easier maintenance. The query and every count it feeds must stay exactly as they are today.

Today, in three sibling branches of the export, the code runs the same query. It reads `CUS_Customer` rows whose `CustomerTypeId` is 86 or 87 and whose `SalesRepresentativer` equals `personitem`. It projects them to `Level` and `SalesRepresentativer` and materializes the result with `ToList()`. Each branch then counts that in-memory list by level into its own counters. The first branch fills CountA through CountD from levels 38, 39 and 40 plus a remainder. The second fills CountI through CountL from 50, 51 and 52 plus a remainder. The branch matching "汽保" or "PT" fills CountQ, CountR and CountS from 45 and 46 plus a remainder. The comments above each block already explain this grouping.

The problem is only the name `list2498`. It is unclear what the number means, and the name says nothing about the contents. A reader has to parse the lambda to learn that these are the customers assigned to this salesperson. The comments call them "the customers of type 86 or 87 assigned to this person", so `assignedcustomers` matches the wording already there. It also fits the file's lowercase style for locals such as `customeridlist` and `customerlevel`.

Each declaration sits inside its own branch block, so there is no shared variable to rename in one place. I rename the declaration and every use in each of the three branches. The code suggests pulling the repeated query into a helper, since it is identical three times. I am not doing that here, because the goal is a naming change with no change in behaviour. A helper would also mean choosing a return type for the anonymous projection, which is a bigger decision than this task calls for. I also leave the projection's unused `SalesRepresentativer` field, the per-item `First()` lookups in the loops, and the comparisons untouched.

On edge cases, nothing moves. The remainder counts still use `!=` against each named level, so null levels still land in CountD, CountL and CountS, as the first comment says. The new name must not collide with anything else in scope. Each branch declares its own local, and the loops below use `item` and `customerlevel`, so a name clash within a branch looks unlikely. The compiler will catch one if it exists. I should make sure no other reference to `list2498` survives in these branches. A leftover one would fail to compile rather than silently misbehave.

Nothing outside this file should need to change. The variable is local and never crosses a method boundary. The counters it feeds keep their names, so whatever reads CountA through CountS downstream keeps working.

For testing, the useful check is that the export's counts are identical before and after. That means one salesperson with type 86/87 customers at levels 38, 39, 40, 50, 51, 52, 45, 46, at some other level, and with a null level. Each business-unit branch should then produce the same per-level numbers and the same "other" bucket, including the null-level customers. A successful build plus one comparison of export output per branch is enough to confirm the rename changed nothing.